The tax-payment list export breaks on any declaration whose duty-paid amount, duty or VAT has not been entered yet. Such a line should be included with 0 in those three columns, the same way empty barcodes, job numbers, dates and owners already come out blank.

FinExcel walks the loaded head rows and builds a flat table for the payment-list form. It already guards barcode, job number, date and owner against nulls by turning them into empty strings. The three amounts 完税金额, 关税 and 增税 are read straight from the typed row. On a typed dataset that accessor throws when the column is DBNull, so a domestic sale with none of those figures filled in stops the whole export.

I'll guard each amount with its Is…Null() check and supply 0. An empty string would match the other fields, but these columns are numeric in the output, and 0 is also the right value for totals. I'll update the method's summary to say empty amounts become 0. The test should add a head row with only id, type and number set, run FinExcel, open the generated workbook and check that columns 4 to 6 of the first data row read "0".